In the pre-level popup, emptying a slot that holds a bought power-up drops its price from the running total, but the coins already taken from the player are never returned. The player should get those coins back, and the coin display should update.

When a slot is emptied, the code sets the item's quantity to 0, subtracts the slot's power-up price from _totalPrice, and removes the entry from currentPowerUpsBuy and powerupToSend. It does this whether or not the power-up was bought. It never touches _userModel.Coins, so a bought power-up's coins stay spent even after it is taken out. It also probably skews _totalPrice when the slot held an owned, unpurchased power-up.

The fix goes on the isBuy flag of currentSlot.currentPowerUp. Only when it is set do I reduce _totalPrice, credit _userModel.Coins, and dispatch a CoinsEvent with the price so listeners update. The quantity reset and the dictionary removals stay unconditional. The test buys a power-up, empties its slot, and checks that the coin balance recovers and that CoinsUpdateEvent fires the expected number of times. After exiting, it also checks that the local and server coin values match the starting amount.